Several methods in the archive browser allocate objects and arrays that are thrown away before they are ever read: a texture buffer, per-block encode/decode buffers, a context menu, and a default DDS FourCC array. This wastes memory on every texture and block and hides which values actually matter. I want these dead initial values gone, with extraction and browsing behaving exactly as they do now.

At the moment `texData` is allocated with a size taken from `checkCount(textureOrgReader, texDataSize, 1)`, then immediately replaced by `textureOrgReader.ReadBytes(texDataSize)`. The first array is pure garbage. Inside the block loop, `encData` and `decData` get new arrays sized from `encBlockSize[i]` and `decBlockSize[i]` on every iteration, and these are probably reassigned from the reader or decompressor before use. `cMenuName` gets a fresh `ContextMenuStrip`, which is a disposable component, and `ddsFourCC` starts as {"D", "X"}. Both look like they are assigned properly further on. My fix is to declare these without a value instead of reworking the surrounding logic. The C# definite-assignment rules then do the checking for me: if any path reads one of them before assigning it, the build fails rather than quietly using a stale default.

The one point that needs care is `checkCount`. I keep the call and only drop its return value. It probably validates the remaining stream length against the count and throws into the existing catch, and that guard must still run before `ReadBytes`. I still need to look at its body to confirm it has no other job that depended on the returned size. To verify, I'd check that the build is clean and that texture, block and filename-only archive handling produce the same output as before. I'd also check that a truncated texture still hits the `checkCount` error path.